The report's header row has one heading cell too few. A column for the assignment method now appears in the data rows, so every heading after that point sits one place off from its values. The headings need to line up with the data again.

The header row is built as a series of Columns nodes, each holding one verdi element, appended in turn to xmlRow. The data rows probably carry an extra value for the assignment method, but the header has no matching cell. Any renderer that pairs headings with values by position will then shift every later heading left by one.

The fix is one more Columns/verdi cell at the assignment method's position, built the same way as its neighbours by reusing xmlColumns and xmlElElHeader. I give it an empty InnerText, not a label, since I have no label text to hand. Its position matters, and I still need to check the order in which data cells are emitted for each row so that it sits between the right neighbours. A test should build the report and check that the header has the same number of Columns nodes as a data row, with the blank cell at the assignment method's index.